When an event has no countries, the results screen never leaves its loading state if the country list happens to finish loading after the races and categories. The filters stay hidden and the progress bar keeps spinning. Results should become usable once every list has loaded, whatever order they arrive in. The screen should also survive being recreated by the system.

In the results fragment, the no-countries branch of the country loader marks countries as loaded and hides llCountryFilter, and that is all it does. The races and categories loaders probably reveal the filters and hide progressBarResults once all three flags are true. If countries is the last list to finish and has none, nothing does that final step, so the screen stays stuck. I'll add the same all-loaded check to that branch. It shows llFilters according to shouldHideFilters and hides progressBarResults on the UI thread, the way the other loaders do it. I'm not building one shared completion helper, because the sibling screens each do this inline and I want to stay consistent with them.

The fragment also has only a constructor that takes the activity. Android needs a parameterless constructor to recreate the fragment, so I'll add one and take activity from the host Activity in OnViewCreated when it is null. A test should delay the countries request, start with an empty country list, and check that the filters appear and progressBarResults is gone, both in the fragment and in the activity version.